When the phone rotates or the window resizes, the web view page jumps back to its starting address. Anything the user has browsed to is lost. A page should keep showing what the user navigated to through a resize, and it should still load its first page and honour a requested page change.

Right now WebViewPage.OnSizeAllocated calls LoadMagazinePage(preaching) on every size allocation. Each layout pass therefore resets the source to the start address for the current Preaching value, and any link the user followed is thrown away. I'll track which Preaching was last loaded in a nullable field. LoadMagazinePage sets it, so every load path records it, and that includes LoadNewUrl if it goes through LoadMagazinePage, which I should confirm. OnSizeAllocated then loads only when the loaded value differs from preaching. The first allocation still loads because the field starts null. A LoadNewUrl that changes preaching still shows at the next size allocation, and a plain rotation does nothing.

Other code has the same resize problem. The page that pushes Aboutus does it on every OnSizeAllocated and never calls the base, so it needs a one-time guard plus the base call. Tests should follow a link, lay out at 640×360, and check that the browsed URL is still shown. They should also check that LoadNewUrl still takes effect after the next layout, and that laying out the about screen pushes no further pages.